ChannelDuplicator copies attribute values from a source channel into a newly created channel, and in each copy it passes EDataObjectFlags.UnsynchronizedChanges as the flag argument. That is not the synchronization state we want a duplicated value to carry, so copied values end up with the wrong flag. All copy paths in the duplicator should use the flag that describes the relationship between a duplicated value and its source. The file should also build once the CoDIA dependency is dropped, and it should not keep using directives it never uses.

ChannelDuplicator finds the matching data object in the target container for each copied attribute. It does this with container.Treenode.FindDataObject on a modified fully qualified name, then writes the value with SetVariantValueAndFlags. There are six places that do this. Three of them cast the found IAttribute to IDataObjectBase inline. The other three, which cover the plain data object and the TTB and DES variants, first run a DbC.Fail guard when the resolved object is not IDataObjectBase. Every one of the six passes the copied value, EDataObjectFlags.None, and EDataObjectFlags.UnsynchronizedChanges.

The trouble is that last argument. A value written by the duplicator was not changed by the user or by the device. It was copied across from another channel. Marking it with UnsynchronizedChanges gives the copy the wrong synchronization state. EDataObjectFlags.NotSourceSynchronized says what actually happened: the target now holds a value taken from a source it is not synchronized with. I have not confirmed whether the third argument is the set of flags to raise or the mask to clear, and that should be checked against SetVariantValueAndFlags. Either way, the right move is to substitute NotSourceSynchronized in the same position at all six sites, so the call shape stays the same.

I thought about pulling the six calls into one helper so the flag lives in a single place. That would also tidy up the two styles of null handling. It would make the change larger, though, and mix a behaviour fix with restructuring. Changing the flag in place keeps the behaviour change narrow and easy to review. The one thing that matters is consistency: if one site is left on UnsynchronizedChanges, values copied down that path would carry a different flag from the rest, and that kind of split is hard to trace later. So I will check the TTB and DES branches just as carefully as the three block-level loops.

The second part is the using directives. The project is moving off CoDIA; elsewhere the Log alias is being pointed at BrinoLin.Infrastructure.Logging.Log. This file imports CoDIA along with BrinoLin.Infrastructure.SequenceExecution and BrinoLin.Infrastructure.DebugSupport, and I expect none of them is used here. I will remove those three and keep the ones the code clearly needs: DesignByContract for DbC, the AsynchronousExecution namespaces, BasicDataTypes, and the DataObjects Framework and Communication namespaces. The compiler will tell me if any type still resolves through a removed namespace. The other files in the same namespace that drop CoDIA and helper imports need the same treatment.

Other callers of SetVariantValueAndFlags that pass UnsynchronizedChanges may need a look. I am leaving them alone unless they copy between channels the way this code does. The new dependency calculation that writes the tag into the localized name passes None for both flag arguments, so it does not interact with this.

A test should duplicate a channel that has values at block level and in the TTB and DES parts. It should then assert that every target data object carries the flag state that NotSourceSynchronized produces and not the state that UnsynchronizedChanges used to produce, and that the copied values match the source. A second check should confirm that the project builds with no reference to CoDIA.